The grappling hook has no notion of what it is doing. Nothing can tell whether it is idle, still flying toward its target, or pulling the player along the rope. So other systems cannot react to the hook, or interrupt it midway, for example to cut a shot short or drop the player off the rope.

At present GrapplingHook, a RangedWeapon, holds only its data and the on-fire particle system. Both are lazily fetched through Data and OnFireParticleSystem. It keeps no phase of its own. I will add a small State enum with three values: Idle, ShootingTowards and Moving. It will live in a public field, with a read-only GrapplingHookState property. I will also add two cancel methods, CancelTowards and CancelMove. Each returns to Idle only when the hook is in the matching phase. That way cancelling the shot cannot end a pull that is already under way, and the reverse holds too. I prefer these narrow cancels over a general setter, because callers then state which phase they mean to end.

The transitions into ShootingTowards and Moving still have to be wired in where the hook fires and where it latches. I probably also need to check the callers that should cancel, such as player movement and mode changes. A test should pin down three things. Each cancel from the other phase leaves the state unchanged. Each cancel from its own phase returns to Idle. Calling either cancel from Idle does nothing.